Call sites on the Android platform side refer to MessageType values by several spellings: INFO, Information, information and warning. The enum now uses Info and Warn, so those references no longer build. Every caller and default argument needs to use the current member names so the project compiles again with the same dialog behaviour.

In this file, the info message that ShowMessage with okHnd and cancelHnd sends through AlertDialogRunnable passes MessageType.INFO. So does the fallback message shown when the listener cannot be registered. Other files spell the same value Information or information, and one uses warning. The enum's members are now Info and Warn. Every old spelling is therefore a build break, not a change in behaviour. The clean fix is to point each reference at the current member. Adding aliases to the enum would keep the inconsistency alive.

Along with the two call sites here, I also have to update the default parameter values on the other ShowMessage overloads, the camera-denied lambda, the install-failure handler, and the update-error path, which becomes Warn. Other unlisted files probably carry old spellings too, so I'll search for every MessageType reference. A successful build is the main check. A test could confirm that the default msgType comes out as Info.